Two problems with the live cast verse queues. When staged verses are sorted oldest-first, a newly queued verse can be dropped right away by the 10-item cap. And once an older pending verse is pushed out of the pending list, that verse can never be detected again, because it is still treated as a duplicate.

In the staged path, the verse is inserted first and `TrimList(StagedVerses, 10)` runs afterwards. When `StagedSortNewestFirst` is false, the new verse goes to index `StagedVerses.Count`, the end of the list. The pending-path comment says trimming after an insert drops the new item when it sits at the end, so `TrimList` probably removes from the tail. That means the verse the user just approved can vanish while `_approvedOrder` still references it. I'll copy the pending path: trim to 9 before inserting, so the new verse always survives whichever end it goes to. Pinned verses still don't count as removable.

In the pending path, `TrimList(PendingItems, 9)` removes items but leaves their keys in `_pendingVerseKeys`. A trimmed verse is then rejected as a duplicate forever. Before trimming, I'll take a snapshot of the `PendingVerseItem` entries. Afterwards, for each one no longer in `PendingItems`, I'll remove its `MakePendingVerseKey` entry. Other item types in the list have no keys, so filtering with `OfType` is right. Tests should check two things: an oldest-first staged insert at the cap keeps the new verse, and a verse trimmed from the pending list can be detected again later.